When sign-in fails because no social user is available, pressing Retry on the login error does not recover. The error message stays on screen and the input stays blocked, even after a user becomes available. Retry should sign the user in and clear the error and the blocker.

The existing menu test covers a child account and a missing user. With no user, the input blocker and the login error both show, and nothing is shared. It never covers what happens next. In FacebookLoginAssistant, LoginRetry calls SetActive(true) on errorMessage before it calls FacebookManager.Instance.Login again. That looks like an inverted flag. The error should be hidden when a retry starts, and if the retry fails, the failure callback will show it again. The fix is to pass false instead of true. Routing the retry through some other path is not needed, because LoginFirstSuccess and LoginFirstFail already handle both outcomes.

I'm extending the test rather than writing a separate one, because the retry only makes sense after the failed state has been reached. The test sets SOCIAL_USER to "ana", clicks Retry_btn, and then checks three things: "signed in ana" is heard, LoginError is hidden, and InputBlocker is hidden. I'm assuming the success path clears the blocker, but I still need to check that.